A stat bar's low-value blink only works the first time. Once a blink has been interrupted, either because drinking a potion hides the HUD mid-blink or because energy climbs back above a quarter, a later drop below a quarter leaves the bar steady instead of blinking again. The warning should come back every time health or energy falls below a quarter, because players rely on it to see that they are in danger.

The current test, AStatBarBlinksBelowAQuarter, only covers the first blink. It hits the player for 35, checks that the HealthBarFader alpha swings below 0.2 and above 0.8 over 15 frames, drinks a potion, and checks that after 200 frames the alpha rests at 1. It never causes a second drop, so a blink that fails to restart goes unnoticed. The cause is probably in the bar's blink state. Whatever stops the blink, whether the potion hiding the HUD or the value recovering, likely leaves a flag or running coroutine behind, and a new drop then looks like "already blinking" and starts nothing. I still need to look at where the blink begins and ends and make sure every stopping path also resets that state, rather than adding a special case for the potion.

For the test, I'll pull the 15-frame alpha sampling into a local Blinks(bar) helper so health and energy are checked the same way. After the potion settles, the test hits for 20 and expects health to blink again. For energy, it repeats AttackF followed by endAttack to drain energy below a quarter and expects a blink. It then waits 300 frames and expects EnergyBarFader to rest at 1, since energy should have recovered. One more AttackF should start the blink again. I look up each fader again after the HUD has been hidden, rather than reusing the earlier reference.